In the selections window, ticking or unticking the checkbox in the first column of the company grid does not seem to be written to the saved filter straight away, the way employee mappings already are. A company selection can then be lost when the user moves between companies or leaves the window. Each company tick should be kept as soon as it is made.

Today `DataGridViewCompany` only handles `CellClick`, which calls `ShowEmployees`. The employee grid already handles `CellContentClick` and saves through `Utils.SaveEmployeesFilter`, and the Brisavio assignment also saves at once. Nothing probably saves the company grid's checkbox column when it is toggled. A checkbox cell also stays in edit mode after the click, so its new value is not yet committed when content-click fires. I will add a `CellContentClick` handler on the company grid. It acts only for column 0 and real rows (`RowIndex >= 0`, so header clicks are skipped), calls `EndEdit()` to commit the tick, then calls `Utils.SaveCompanyFilter(connectionString, DataGridViewCompany)`. This follows the existing employee-grid pattern. I prefer it to `CellValueChanged` with a dirty-state commit.

Clicks on other columns must still only show that company's employees without re-saving. I still need to check what `SaveCompanyFilter` writes and how it interacts with the employee filter. A test should simulate clicks with `CellClick` followed by `CellContentClick`. It should assign a Brisavio company and employee, switch to another company and back, and assert that the grid row and `Utils.GetFilter(...).EmployeesDic` still hold the mapping.